When an action target points at an artifact or brand in a player modifier slot, the lookup returns whatever artifact or brand currently sits at that slot index. It should only return it if it is the same card instance the target names. Otherwise a replaced card could be wrongly acted upon.

Right now, resolving an action target to a slotted artifact or brand looks up the controller's player modifier at actionTarget.index. It checks that the index is within the bounds of controller.PlayerModifiers. It then accepts the card if it is non-null and has the expected CardData.type. Nothing ties the found card to actionTarget.iid. If the original artifact or brand leaves the slot and another card of the same type fills it before the action resolves, the new card gets returned and affected.

My fix is to also require the slotted card's Iid to equal actionTarget.iid, in both the Artifact and Brand branches. I'm keeping the index-based lookup rather than replacing it with an iid search, because the index is still the cheap, intended locator. On a mismatch the code probably falls through to whatever fallback follows, which still needs a look. A test should cover a slot whose card was swapped for another of the same type and confirm it is not returned.